The Office interop interfaces in the excel.office namespace refer to each other by the relative name excel.office.X, in base lists, return types and parameter types alike. Inside excel.office, that name can resolve against something nearer than the root namespace, so these declarations can fail to compile or bind to the wrong type when a nearer name excel is in scope. Every reference to an excel.office type in these interfaces should always mean the root excel.office namespace. The COM surface must stay exactly the same: same members, same order, same types.

These interfaces sit inside namespace excel.office, and each one writes its base as excel.office._IMsoDispObj. Return and parameter types use the same relative form: excel.office.CommandBar, excel.office.CustomXMLNode, excel.office.MsoCharacterSet, excel.office._CustomXMLPart and the rest. The file already uses the global:: form in some places, such as global::com.jniwrapper.Int, global::com.jniwrapper.win32.automation.types.BStr and global::com.jniwrapper.win32.com.IUnknown. The excel.office references are the ones still written relatively.

The problem is how C# resolves a dotted name. Inside excel.office, the first segment excel is looked up from the innermost scope outward. If some type or namespace named excel is nearer than the root, for example one nested under excel.office or brought in by another declaration, lookup stops there. Then excel.office.X either does not exist or means something else. That risk is probably why the file already qualifies its com.jniwrapper references in places. Prefixing global:: pins lookup to the root namespace, whatever else is declared.

I could drop the prefix and write bare names like CommandBar, since the code already sits in excel.office. But a bare name is even more open to capture by a nearer declaration. It would also make these files look different from the sibling files that move to the global::excel.office form. Adding a using alias does not fit either, because these files repeat the namespace block per interface. So I qualify every excel.office reference: each base list (UserPermission, WebPageFont, WebPageFonts, WorkflowTask, WorkflowTasks, WorkflowTemplate, WorkflowTemplates, _CommandBars, _CustomXMLPart, _CustomXMLParts), every return type, and every parameter type. This includes the enum types MsoMenuAnimation, MsoCharacterSet and MsoCustomXMLNodeType, and the nodeAfterInsert, nodeAfterDelete and nodeAfterReplace event signatures. Member names, overload sets and their order stay as they are, because the doc comments say the COM contract fixes them.

I am leaving the plain com.jniwrapper references alone in this pass, such as com.jniwrapper.Int32 and com.jniwrapper.win32.automation.types.Variant. The capture concern is about the excel root, and mixing both into one sweep makes the review harder. Whether com can be captured the same way still needs a look. String arguments to attributes, like the "excel.office._IMsoDispObj" entries in Implements, are literals. They are not resolved as C# names, so they stay as written.

The other interface files in excel.office use the same relative pattern, including CustomXMLNode, CustomXMLValidationErrors and the files that carry INTERFACE_IDENTIFIER constants. They need the same treatment, or the ambiguity just moves. Any implementing classes or callers that spell these types relatively are probably worth a search as well. They are not required for this fix, because a global:: type is the same type to any caller that already resolved it correctly.

For testing, the build must compile with a type or namespace named excel that is reachable from inside excel.office, which is the situation that breaks relative lookup. A reflection check should confirm that each interface's base interfaces, method names, parameter types and return types match the previous build exactly. That covers every overload of add, findControl, findControls, addEx and addNode. The check should also confirm that the INTERFACE_IDENTIFIER values are unchanged, so the COM binding is untouched.